The ViewXY mouse/touch button-up handler does not build. It refers to fields, methods and enum values that the title, axis, series and chart-manager types do not declare. Examples are the main-titles list and its tag, the axis button-up method and its handled flag, the series' interaction-state fields, and the chart manager's Y-axis assign and de-assign notifications. I want the handler to compile against the members these types really have. Releases over titles and axes, and series drag-and-drop onto a Y axis, must keep working as before, because this path decides who claims a release.

The handler in ViewXY makes two passes. First, when anabi differs from View2D.trkou.anabk, it walks a title list from the end and passes each related title to HandleDeviceButtonUpAction. Then it handles axes. In the non-drag branch, each visible axis gets the release. If the axis claims it, bAllow and bHandled are updated, and every visible axis is flagged afterwards. In the drag branch, every non-null axis gets the release. The first Y axis in list order that allows series drag-drop takes the dragged series natqa: it updates AssignYAxisIndex, sets the series idle, notifies the designer and the chart manager, frees draw data and returns true. If no axis takes it, the chart manager is told the series is still being dragged at the mouse point, and natqa is cleared.

The problem is that almost every member this path touches is missing from the real types. There is no m_listMainTitles with m_tag. There is no HandleDeviceButtonUpAxis, m_bButtonUpHandled, m_axisType, m_userInputState or m_interactionState. The chart manager has no NotifySeriesAssignYAxis or NotifySeriesDeAssignYAxis. Other files near this one have the same kind of mismatch, such as the drag-cursor call, the pan helpers and the map hover item, so this is one piece of a wider alignment.

My approach is to map each call to the member that really exists and does the same job, and to leave the control flow alone. The titles come from m_listSeriesTitles through m_titleRelated. The axis release goes through ProcessUserInteraction, whose third argument is gtaws.apoit in place of DeviceInputType.Mouse. That name is unclear, so I need to confirm it means the mouse device. The per-axis flag becomes m_bDontUpdateOnPan. Series state moves to m_eInteraction and m_eInteractionPrev. The designer notification becomes ExecPropertyChanged with an unsigned 1u. The manager calls become OnSeriesDragFinished and OnSeriesDragging.

A few of these mappings are not obviously the same thing, and they need a careful look rather than a blind rename. The Y-axis check becomes m_eOverlapState == OverlapState.RectLine. The comment above it depends on only Y axes passing that test, because i is then also the index into m_listYAxes. If RectLine can match an X axis, the index handed to AssignYAxisIndex would be wrong. Next, after the index changes I call FreeAllLegendBoxIconData. I need to confirm this still forces the series to be redrawn against its new axis, and does not only drop legend icons. Last, the "axis busy" test becomes m_enumMouseActionState != AxisAction.None. That matches the old "not default" meaning only if None is the resting state.

Edge cases to keep. The title loop still runs from the last entry down and skips entries with a null related title. In the non-drag branch, the flag is still set on every visible axis whether or not it claimed the release. In the drag branch, the series is set idle both before the designer is notified and again after the manager call. Draw data is freed and the reference cleared, so a second release does not repeat the drop. The dragging notification is only sent, and natqa only cleared, when a chart manager exists.

A test should release a dragged series over a Y axis that permits series drag-drop. It should check that AssignYAxisIndex equals that axis's position in m_listYAxes, the series ends idle, the drag-finished notification fires once and the method returns true. A second test should release the series away from any axis and check that the dragging notification carries the mouse point. Further tests should cover a release on a visible axis outside drag, where the axis flag is set and bAllow/bHandled behave as before, and titles whose related title is null, which must be skipped.